Two of the test fixtures for the movie editor each carry their own private copy of the same helper. That helper builds a scenery, sprite or tile component with one solid-colour frame and saves it into the compo directory. The copies are identical line for line, so any change to how test components are built has to be made twice, and the copies could quietly drift apart. I want a single shared way for tests to create and save such a component. Every test that needs a TREE01, MAN001 or GRASS1 component should use it, with no change to what those tests check.

Right now this test class declares a private static SaveCompo(CComponent.EType, name, w, h). It calls CComponent.CreateNew with "desc" and "misc" and the given size. For SCENERY it adds one empty image to the scenery's image animation. For SPRITE it adds the four sequences "$Y$_UP", "$Y$_RG", "$Y$_DN" and "$Y$_LF", each with one empty image. For TILE it takes the tile's single compo image. Every collected image is then filled with a solid CAPColor(200, 40, 40). Finally the helper saves the component into FCGlobal.GetCompoDirectory() and returns its code. Another movie test fixture has exactly the same body, with a doc comment that this copy lacks.

The trouble is only the duplication. Both copies exist because each fixture needed ready-made components on disk before opening FormMovie, and neither had anywhere shared to put one. TestEnv is already the shared place for tests. Every test here begins with TestEnv.Init(), and TestEnv also handles modal forms and the licence setup. That makes it the obvious home. I'll move the method there as public static, keep the signature and body the same, and delete both private copies.

I considered a common base class for the two fixtures. These fixtures are static-helper-heavy and already call TestEnv explicitly, so a base class would be a bigger structural change than the problem deserves. A static method on TestEnv keeps the calls explicit and leaves the rest of each class alone. I also thought about splitting the helper into one method per component type, but its callers pass the type as a parameter and the single switch-style body is easy to follow. I'll leave it as one method.

TestEnv needs two more usings, System.Collections for ArrayList and System.Drawing for Size. It probably already reaches the component and colour types through its existing usings, since the licence code sits beside them, but I should confirm that when I compile. In this class the call sites in Tiles_PaintWithAndWithoutBorders_AndErase, Tiles_NeedATileFromTheStock_AndOtherViewsPaintNone, OpenWithActor and OpenForExtra become TestEnv.SaveCompo. The other fixture needs the same swap in its own tests, for example OpenMovie_ListsOwnUnregAndSystemMovies_AndShowsMissingComponents and the stock, scenery, actor and save tests. Some call sites ignore the returned code, and that stays fine.

One edge case matters. The helper writes to FCGlobal.GetCompoDirectory(), so it depends on TestEnv.Init() having pointed that directory somewhere for the test. In OpenWithActor and OpenForExtra, SaveCompo runs inside a helper rather than straight after Init. That is unchanged, because their calling tests still call Init first. Moving the method does not alter that ordering. Nothing else about behaviour changes either. The same names, sizes and colours are used, so component codes and pixel checks should come out identical.

No new test is really needed, since this is a refactor of test support code. The existing tests that paint tiles, place scenery and create actors are what should pin it down. They depend on the saved component loading back with the right type, size and solid red frames, so if they keep passing against the shared helper, the move preserved behaviour. I'll build both fixtures and run them to make sure no stray private SaveCompo reference is left.